In the editor view's drag-and-drop handlers, onDrop and onDragOver, the data fetched from the event's file-drop payload sits in a local called `obj`. That name says nothing about what it holds. Rename it so it is clear at a glance, with no change in behaviour.

Both onDrop and onDragOver call e.Data.GetData(DataFormats.FileDrop) and store the result in a variable named `obj`. They then pattern-match it as `object[] files and not null` before looping over the file names. The name `obj` tells a reader nothing about where the value comes from, and the same vague name appears in both handlers. I'll rename it to `droppedData` in each place, covering both the declaration and the single pattern-match use. I'm keeping `var` and the existing pattern as they are.

This is a pure rename. The `files` binding, the loops and the rest of each handler stay the same, so nothing else needs to change. I should check that `droppedData` doesn't clash with any other local in these methods. No new test is needed, because behaviour is identical. Existing drop and drag-over behaviour should still pass unchanged.